In the order service's generic HTTP call helper, the raw reply from MiveDorHttpClient.SendAsync sits in a variable called `str`. The name says nothing about what it holds. The variable should get a descriptive name so the deserialize-and-log path reads clearly, with no change in behaviour.

Right now the helper sets up a default result with Success false and the message "网络异常". It awaits SendAsync, keeps the body in `str`, and deserializes it into T with Newtonsoft. It replaces the default only when the result is not null. If parsing throws, it logs `str` next to the exception and returns the default. The name `str` only gives the type, not what the value is. Related code has the same problem with names like `s1`, `list2`, `path2` and `p`, and those are getting meaningful names as well.

I'll rename the variable to `replyJson` and change both places it's used: the DeserializeObject call and the interpolation in the error log. The log's literal label "str=" stays as it is, so the log text does not change. This is a pure rename, so control flow, the null check and the fallback result all stay the same. Existing tests should pass unchanged. The one point worth checking is that a parse failure still logs the raw reply.